Importing a stand register file crashes on Linux/Mono. This happens when the file has no byte-order mark and contains characters that need the encoding dialog. The import reads the file on a worker thread, and the encoding dialog gets built there, even though it is later shown on the main window's thread. libgdiplus does not survive a form measuring its text on one thread while the window thread is also drawing.

The import should ask for the encoding as before, without crashing. Files with a byte-order mark, and plain files, should behave as they do today.

Today the import code builds a `SelectEncodingControl` with the file path and then calls `GetEncoding()` or `DefaultEncoding` on that instance. That construction runs on whatever thread reads the file, which for an import is a worker thread. `GetEncoding` tries the byte-order mark first. If there is none, it reads the file as ISO-8859-1 and looks for a line with a character at or above 256. On the first such line it calls `openInUiThread`, which `Invoke`s `ShowDialog` on the thread that owns the first open form. So the dialog is shown on the right thread, but it was created on the wrong one.

That split is the cause of the crash. Constructing the form runs `InitializeComponent`, where controls measure their text through GDI+. Under libgdiplus, doing that on a worker thread while the window thread is drawing brings the process down. Marshalling only `ShowDialog` is not enough; the form has to come into existence on the thread that will show it.

I could keep the instance API and have callers marshal the constructor themselves, but every caller would have to remember that. Instead, I make the reading side static: `GetEncoding(filePath)`, `getEncodingFromBom(filePath)` and `DefaultEncoding` need nothing from a form. Only `openInUiThread` creates a form, inside the delegate it invokes, so the constructor and `ShowDialog` run together on the UI thread. It hands back the selected `_encoding` through an out parameter, read after the delegate has run. When no form is open, the delegate runs on the calling thread, as the old direct `ShowDialog` call did. In either case the dialog variable is set before `_encoding` is read, because both `Invoke` and the direct call block until the delegate returns. A useful side effect is that files with a byte-order mark, or with only low characters, never build a form at all. The doc comment should say that the dialog is made only to be shown, on the window's thread, and why.

The caller that builds `encCo` must switch to the static calls, keeping its `checkEncoding` choice and its null check. A null encoding still makes it return null. I should search the project for any other place that constructs this control just to ask for an encoding. The constructor taking a path stays, since the invoked delegate uses it.

A test should check three things. First, when `GetEncoding` is called from a worker thread while a form is open, the dialog's constructor runs on that form's thread. Second, a file with a UTF-8 or UTF-16 mark returns the matching encoding without creating a dialog. Third, an ISO-8859-1 file returns the default without a dialog. It would also help to cover OK returning the encoding chosen in the combo box.